When a client subscribes with an ID that is already subscribed, the second stream silently proceeds and shares state with the first. A stream that ends through cancellation also leaves its client entry, subscription and channel behind. Duplicate subscriptions should be rejected and logged, and cancelled streams should clean up fully.

Right now the subscribe method creates an unbounded channel and calls `_map.TryAdd(clientId, channel)` without checking the result. If the ID is already present, the add fails and the new channel is dropped, yet the method still subscribes a handler, calls `_clientsMap.TryToJoin`, and starts reading. Two streams then end up tied to one client ID. I want to check the result of `TryAdd`. If it fails, I log an error with the client ID and the caller's peer (`context.ServerCallContext?.Peer`, which may be null) and then `yield break`. This happens before anything is subscribed or joined, so an early exit has nothing to undo.

On the cancellation path, the loop breaks on `context.CancellationToken.IsCancellationRequested`, but nothing it set up gets released. Before breaking, I remove the client from `_clientsMap`, dispose the subscription, and remove the entry from `_map`. That lets the same client reconnect later. I still need to check whether other exit paths already clean up, so the dispose doesn't run twice. Tests should cover three things. A second subscribe with a live ID should yield nothing and log an error. A cancelled stream should leave no map entry. After cancellation, subscribing again with the same ID should succeed.